On the About page, two things go wrong. If sending feedback happens before the device/location summary has been filled in, it fails instead of going through. If the update check throws, the user gets no sign of it. Feedback should send without the summary, and a failed update check should tell the user.

The update check's catch block only calls GASConnect.Track_App_Exception. The user sees nothing and has no idea the check didn't run. I'll keep the tracking and follow it with a DisplayAlert titled "Update Check". It will say "Unable to check for app updates. Please try again later." The catch already sits in code that awaits, so awaiting the alert there should be fine.

The feedback send builds its message as tbFeedback.Text, a blank line, then lblLocInfo.Text with backslashes doubled. lblLocInfo.Text is probably null until the summary is written, and calling Replace on null throws. A null check that skips Submit entirely would lose the user's feedback. Coalescing to an empty string is better: the feedback still goes out, with the "\n\n" separator and no summary, and the existing backslash doubling is unchanged. I'll extend the comment to say that. The test should build a fresh About page and send feedback straight away. It should then wait for lblResult to become visible and assert that the server received the text followed by "\n\n".